In the deposit entry form, each timed method declares its timer as a local called stopwatch and starts it with an unqualified Stopwatch.StartNew. Other logging and timing code in the project is changing around these forms, and it is no longer certain that the unqualified name binds to the .NET stopwatch class. The form should go on building and keep timing and logging every method exactly as it does now. Nothing the user sees should change, and the same fix should apply to the other forms written the same way.

Every method in frmDepositEntry follows the same pattern. It opens a Using block around LoggingService.MethodTimeLogger.RegisterMethod or RegisterComplexMethod, then declares a local with Dim stopwatch = Stopwatch.StartNew, then runs its body in a Try. This holds for RemovePendingDepositForSelectedRow, the payment application getter and setter, the bwPostBatch handlers, btnCancel_Click, the view settings methods, GetViewName, GetParent, and the grid, uSGL and client change handlers. The only timing reference is the bare name Stopwatch, and it sits in the same statement that declares a local of that name.

This is fragile. VB ignores case, so on that line the local stopwatch and the type Stopwatch share a name, and the type is found only through whatever imports and project-level names are in scope. The project is now getting new timing types, such as a SimpleStopWatch class and an Extensions.MethodTimeLogger in its own namespace. Imports and project-wide names are probably moving along with them. I haven't proved which addition would rebind the bare name. I want each call to bind to System.Diagnostics.Stopwatch no matter what else comes into scope, so this stops being a question.

I will write the full name, System.Diagnostics.Stopwatch.StartNew, at each declaration. I considered two other options. One is to rename the local to something like sw. That touches every later use of the variable in each method, probably the Stop and elapsed-time reads in the Finally or logging code, so it means more edits and more chances to miss one. The other is a file-level import alias. That leaves the binding to depend on file-level imports again, which is the thing I am trying to remove. Qualifying in place changes one token per method and keeps the local's name, so nothing after the declaration needs to change.

On edge cases, VB accepts the call with or without parentheses, so StartNew stays without them here as before. The object is the same type and starts at the same moment, just after the logger registration and before the Try. Timing and any error handling stay exactly as they are. uSGL_Load has an empty Try, and its declaration gets the same fix so every method in the form is consistent. I will not touch the Using blocks or their arguments, such as the False flags and the omitted optional parameter in the handlers.

The same pattern exists elsewhere, so the fix has to go there too. frmUnitList uses Stopwatch.StartNew() in RunGenerateAccountNumbers, UpdateDisplayNames, PaintThisRow and RepaintUnitList. frmViolation uses a stopWatch local in its picture handlers and helpers. Both get the same full qualification. I should search the rest of the solution for other bare Stopwatch.StartNew calls next to a local of that name, because any I miss could break the same way later.

For checks, the main thing to pin down is that the solution builds cleanly with the new timing types and imports in place. Beyond that, a smoke run of one or two deposit entry actions, such as cancelling with an empty grid or changing the client, should still write the usual method-time log entries with elapsed times. That shows the timer is still the real stopwatch and that each method's behaviour has not changed.